The main window's checks for active playback do not compile: they compare player state against a PlayerState member named Playing, and PlayerState no longer has that name. Whether anything is playing, and stopping playback on close, need to build and work again.

In this file there are two loops over PlayerMainModel.Instance.PlayerListM. The first returns true if any player's PlayControlValues.PlayState equals Media.Player.PlayerState.Playing. The second calls Stop() on every player in that state. The enum now spells this member PLAYING, so both comparisons point at a member that does not exist. Other call sites in the project use PLAY or STATE_PLAYING, and those are moving to PLAYING as well, with PAUSED for the paused case. So the fix is to use the one canonical name. I should not add an alias or keep several names in the enum.

I only touch the enum member name in both loops. The loop logic and the Stop() call stay as they are. Any other references to the old names probably still need a search across the project. A useful test sets one player to PLAYING and checks that the detection returns true and that Stop() is called only on that player.